A C# file in Fabulous.Eto carries explicit (object) casts that add nothing. One is on the value passed into a ScalarAttribute, the other on the result of an FSharpFunc invocation inside an event-handler converter. They clutter the code and trigger redundant-cast warnings. They should go, with behavior unchanged.

Two spots cast to object for no reason. One builds a ScalarAttribute from expandedDefinition.Key, expandedData and 0ul, casting expandedData to object. The other, inside nested FSharpFunc.FromConverter lambdas, returns the result of FSharpFunc<bool, EventArgs>.InvokeFast<TMsg>(handler, value, args), cast to object. The inner converter is typed to return object. A TMsg result converts to object implicitly, and so does the expandedData argument, probably because the constructor parameter is object. So both casts are redundant. The compiler already boxes value types in these places, so removing the casts does not change the emitted behavior.

I will only delete the casts. I won't change the types or signatures. I need to confirm the ScalarAttribute constructor has no overload that the missing cast could make it pick instead. Given the implicit conversion to object, it should resolve to the same one. A test is barely needed. A build without redundant-cast warnings, plus the existing event and scalar tests still passing, is enough.